Two of the ColorHelper UI test classes each declare their own private helper for reading the image currently shown in the main form's picture box. The two copies have drifted apart: one returns a Bitmap, the other a plain Image, which forces the second class to cast at every pixel read. I want one shared way for every test class to get the displayed picture as a Bitmap, so pixel checks read the same everywhere. Future tests should not have to copy the helper again. What the tests assert must stay exactly the same.

Right now each of the two test classes has a private static Picture(MainForm) that calls Ui.Get<PictureBox>(form, "picImage").Image. The one in the color-replacement tests casts the result to Bitmap and returns it. The one in the file-opening tests returns it as an Image, so its pixel asserts need an inline ((Bitmap)Picture(form)).GetPixel(...). The reflection lookup is the same in both. Only the return type and the cast site differ. That is the kind of drift that turns into a third variant once someone writes another test class.

The natural home is the existing Ui helper class. It already holds Start, Get<T>, Set and Call, and every test class goes through it. I'll add a public static Picture(MainForm) there that returns (Bitmap)Get<PictureBox>(form, "picImage").Image, with a short summary comment saying it is the image currently displayed on the main form. I'm choosing Bitmap over Image because every current caller either wants GetPixel/SetPixel or only uses members Bitmap inherits, like Size and PixelFormat. Assert.Same with an Image variable on the left still compiles against a Bitmap. Keeping Image and casting at call sites would only preserve the noise I'm trying to remove. While touching Ui, the `using ColorHelper;` directive is redundant because the file already sits inside namespace ColorHelper.Tests, so ColorHelper types resolve without it. I can drop it.

Edge cases: the cast is a reference cast, so a null Image still comes back as null. That matters for the assertion right after mnuClearImage_Click, which expects Assert.Null on the picture. If the form ever put a non-Bitmap Image into picImage, the cast would throw. The old private helper in the replacement tests already had that behaviour. In the open-file tests, OpenFile for the GIF is asserted to yield Format32bppArgb, and the PNG path's result was already being cast to Bitmap for GetPixel. So the shared cast probably holds everywhere, but that rests on how MainForm loads images, and I should glance at it.

Beyond Ui, both test classes lose their private Picture methods. Every call site becomes Ui.Picture(form), and the explicit Bitmap casts in the open-file test go away. Nothing in MainForm changes.

No new test is needed. The point is that the existing suite keeps passing unchanged. That covers the tolerance-based replace with Ctrl+Return, the undo/redo and clear-image sequence including Assert.Same and Assert.Null, the PNG and GIF decoding checks, and the clipboard paste size checks. Together they exercise the helper for both null and non-null images. If all of those still pass, the consolidation is behaviour-neutral.